The street extraction component hands out curves that lose their metadata. After the first solve the cached street curves come back with empty user dictionaries, and the trimmed curves' metadata is empty as well, so anything downstream that reads a curve's metadata gets nothing. The "deselect all" menu action also ends up selecting every street instead of clearing the selection. Curves should keep their own metadata across repeated solves, readable wherever metadata is read, and deselecting should leave no streets selected.

Right now each street curve's UserDictionary is cleared and then filled with one string entry per metadata key. GetMetadata probably does not read that layout; it reads a single entry under METADATA_GH, which is also the key the metadata param now looks for when casting from geometry. So trimmedMetadatas, built with GetMetadata, probably comes out empty. After that, the code clears the user dictionaries on both returnCurves and trimmedCurves, and it does so before SetDataList. Those are the shared cached curves, and the cache only refills them when the network guid changes. The result is that even the current outputs carry no data, and every later solve on the same network hands out bare curves.

I will store each curve's metadata through one helper in PrisarixGhHelpers that clears the dictionary and writes the metadata under METADATA_GH. That way GetMetadata and the metadata cast read the same place the writer uses, and clearing first still removes stale keys. I will also drop the clearing loops entirely. I could duplicate the curves before clearing them, but the only reason for the clearing was this cleanup, and removing it is simpler and keeps the cache valid. I still need to check whether the name lookups through GetString and TryGetString on curves read METADATA_GH too. If they expect the old flat string keys, they need a look. The streets and metadatas lists must stay index-aligned.

DeselectAll calls SelectNone and then SelectAll, which undoes the deselect. I will remove the SelectAll call, so selectedStreets and selectedStreetNames are read back empty.

Tests should cover these points. Two consecutive solves on an unchanged network both return curves with full metadata. GetMetadata on the trimmed curves is non-empty. After DeselectAll, selectedStreets is empty.